Calculating quality-deduction caps fails when a layer has no unit price (Einheitspreis), because the code assumes a price is always there. The unit price should be a value every layer always has, held as a money amount, so that the layer, mix and project caps are always computed. The capped results must stay exactly as before, including rounding to cents with halves away from zero, because they feed directly into the deductions on the bill.

Today three cap calculations read sm.Einheitspreis.Value. These are the per-layer cap (Prueflosflaeche × price × deckelungSchicht / 100), the mix cap (mgSumPruefflache × price × prozent), and the project cap written to qaGesamtControl.AbzugMax (Flaeche × price × Abzug / 100). Each one throws if the price is null. The same pattern, with its "must have a value, or .Value throws" comment, sits in another deduction calculation. I am making the unit price on the model non-nullable, probably as a money type rather than double. Once that is done, .Value no longer exists, and the product no longer compiles against the double operands.

I could move all of this arithmetic to decimal. That would ripple into Prueflosflaeche, the percentages, Math.Max against the double deduction sums, and the AbzugMax property. So I keep the double arithmetic and cast the price to double at each use, which leaves the Math.Round(…, 2, AwayFromZero) behaviour and the negation untouched. One edge case needs a look: a price of 0 now gives a cap of 0 instead of an exception, so Math.Max with the negative deductions clamps them to nothing. Whether that is acceptable needs checking, together with the model, its persistence default and any editors that still treat the price as optional. Tests should pin the commented examples: area 500, price 12.40 and cap 3 % give -186.00; areas 400 and 600, price 10 and 5 % give -500.00 each. They should also cover the zero-price case.